In the auto-start bootstrap code, the loop variable that holds each assembly name is misspelled as "asssemblyName", with three s's. It appears in both the IAutoStart and IAutoService discovery loops. This makes the code harder to read and search. The loop variable should be spelled correctly, and behaviour must not change.

Two methods in this namespace follow the same pattern. When assemblyNames has entries, each method walks it, skips the name that equals the entry assembly's name, calls Assembly.Load on the rest, and collects types whose interfaces include IAutoStart or IAutoService. Both loops name their iteration variable "asssemblyName", with three s's. A plain search for "assemblyName" misses it, and it reads like a mistake. The fix is to rename it to assemblyName at each use: the foreach declaration, the comparison with entryAssembly.GetName().Name, and the Assembly.Load argument.

The variable is local to each foreach, so the rename can't affect callers or other files. I still need to check that no other local named assemblyName is already in scope in either method, since that would cause a compile error. Nothing else needs to change. The filtering logic, the entry-assembly skip and the interface checks all stay the same. A separate test isn't really needed. The existing discovery behaviour, where types from named assemblies are found and the entry assembly is skipped, should still hold, and a clean build confirms the rename.